In pen mode, once the player reaches the purchase screen for a locked animal without the card, there is no way back. They cannot return to the main menu to pick a different animal, so anyone who doesn't want to buy is stuck there. The pen menus need a Back that goes to the main menu, so another animal can be chosen and its pen opened.

Today the pen menus object holds screens with Yes/No, AR/VR, Male/Female, Buy/Restore and Continue buttons. Nothing on it hides the menus and shows UI/MainMenu again. The existing test walks a player without the card to the IAP screen. It checks that IAPSuccess stays hidden and that the Zebra remains locked, and then the session ends. The fix is a Back button on the pen menus object itself, with an AuthHideShow that hides the menus and shows main. I reuse that mechanism, which already drives the other panel toggles, instead of adding a controller method. Because the button sits on the parent and not on one screen, it is there from the IAP screen and from any other pen screen.

I extend the existing test rather than writing a new one. After reaching IAP, it clicks Back, then Gazelle, Yes, VR and Male. After a short wait it asserts that Pens/Gazelle/Small is active. That proves Back really reopens the main menu and that a later animal choice is not left blocked. The summary comment for Menus also needs to mention Back.